In the XML builder for UI event handling, the methods that create position, style, properties and property elements all call their local variable `behaviorElement`. The name comes from the behavior-building code and says nothing true about these elements. Anyone reading or debugging `introducePosition`, `introduceStyle`, `createProperties` or `createProperty` is misled about which element is being built. Each local should be named after the element it actually creates. This is part of a wider cleanup of vague or copied names across the UI protocol server. The XML produced must stay exactly the same.

Right now `introducePosition` creates a "position" element, sets "model" and "layout" only when they are non-empty, appends it to `_currentElement` and then makes it the current element. `introduceStyle` creates a "style" element, appends it and makes it current. Its `model` and `layout` parameters go unused. `createProperties` and `createProperty` build "properties" and "property" elements, set optional attributes, and append them without changing the current element. All four keep the element in a local called `behaviorElement`. The name was probably carried over from a behavior method, and it misleads about what each method builds.

The fix is a plain rename in each method: `positionElement`, `styleElement`, `propertiesElement`, `propertyElement`. Each name matches the tag string passed to `CreateElement`. I considered pulling the repeated "set attribute if not null or empty" pattern into a helper, since these methods clearly invite it. That would change structure rather than naming and should be its own change. Here I want the edit to be something a reviewer can confirm by eye. So the tag names, attribute names, which attributes are guarded by `string.IsNullOrEmpty`, and whether `_currentElement` moves all stay exactly as they are. The unused parameters of `introduceStyle` also stay. Removing them would alter the public signature that callers, probably the scripting bridge, depend on.

Because these are method-local variables, the rename cannot collide with fields or affect callers. The one point to check is that no method ends up with two locals of the same name. Each method has only this one element variable, so that holds. The same cleanup is going on in neighbouring files, with `h` becoming `handler`, `tmp` becoming `instance`, `tmpModel` becoming `model`, `item` becoming `command`, and `eventx` becoming `eventValue` as a parameter. In that parameter case, C# named arguments at call sites would break. Whether any caller passes `eventx:` by name still needs a look. Nothing in this file has that concern.

A test should build a small tree through these methods and compare the serialized XML with what the current code produces. It should check that position and style become the current element and that properties and property do not. It should also check that empty strings still leave their attributes out. That pins down that the rename changed no behavior.